Cars spawned from the test "Cars" pool all share one CarInfo record and one ParkingSlot from the prefab. Ticketing or flagging one car changes every other car. The car prefab also has no lights hierarchy. Each pooled car should get its own record and slot, and its lights should resolve without errors, as in the real game.

Right now the car prefab built in PrecinctScene sets `trafficCar.slot` and `component.info` once, directly on the prefab. Every `Spawn("car")` clone therefore probably copies those references, and all cars share a single `CarInfo` and `ParkingSlot`. If one car is ticketed, or its driver is marked inside, a freshly spawned car inherits that state, so `CanBeTicketed()` on a new car would be wrong. The prefab also has no "lights" child, so `CarLights` cannot find its `lightSets` entries, and that probably logs errors. My fix is to keep the prefab bare and give each car a fresh record and slot in a single static `SpawnCar` helper, which mirrors what the traffic manager does. I prefer this to deep-copying in each test.

With the info gone from the prefab, the suspect car in the cutscene prefab needs its own `CarInfo` when it is instantiated. StoryManager should supply that, and the test-only assignment goes away. Existing tests that spawn cars need to call `SpawnCar`. The new test should pin down three things: two spawned cars are different instances, a second car stays ticketable after the first is ticketed with its driver inside, and each car's `RearBad` light resolves to its own game object. Both the cutscene test and the new test should assert that the log contains no "Error".